Enemies pay out gold more than once. Loading a save that holds an enemy at 0 health gives its reward again, and any later write of 0 or less to an already-dead enemy's Health does too. Each enemy should pay its gold exactly once.

The Health setter clamps the value to 0..MaxHealth, and every write that lands on 0 rolls the randomised gold reward and calls Die. Nothing stops this from happening again on an enemy that is already dead. The load path makes it worse by assigning data.health straight to Health. A saved 0 is an enemy that was dying when the game was saved, and its gold was already paid then. So the load pays a second time. I'll guard the setter with !IsDead, so only the first write that reaches zero pays and calls Die. On load, I'll route positive values through Health as before. For zero, I'll set the backing field to 0 and call Die directly, which skips the payout. I'm not trying to filter duplicate rewards inside Die itself, because the gold roll sits in the setter.

This depends on IsDead becoming true once Die has run. I still need to check that in Character. I also need to check whether calling Die before InitSkills is fine during load. A test should cover two cases. First, repeated zero writes on one enemy pay gold once. Second, loading a save with health 0 leaves the enemy dead and leaves the player's gold unchanged.